When a log is de-identified from this presenter, the processor and the editor's "finished" message do not learn how many messages the log holds. The source file is registered for the run, but its message count is never supplied, so progress and the final summary misreport the number of messages. The count of the loaded messages should reach the de-identification run.

The presenter builds `_messagesText` in one of two ways. One path concatenates each message through `HL7MessageWriter.WriteHL7Message`. The other calls `GetContent()` on each message pointer. Later it creates a log selection and calls `SetFileMessages` with a single `OpenSaveEntry` for the source path. Nothing records how many messages went into that text. The processor and the finished message probably read the count from `MessageQuantityPerFile`, keyed by the entry's `DisplayFullName`, and that entry is never filled. That is the cause. I could count the messages again by parsing `_messagesText`, but both setters already hold the collection, so I keep a `_messageCount` field there instead. A null collection counts as zero.

For the key, I need the same `OpenSaveEntry` instance that I pass to `SetFileMessages`. So I build it once into a local and use its `DisplayFullName`, rather than building a second entry from the same path. I still need to check that whatever reads `MessageQuantityPerFile` uses that exact key form. If the presenter is used without either setter being called, the count stays zero, which at least matches a null text. A test should load a known number of messages, run de-identification, and assert that the finished message and the processor report that same number.